When the PowerShell scripts that decrypt or update the configuration file fail, the updater carries on as if nothing went wrong. The failure goes unnoticed and leaves a broken or stale configuration. Such failures should stop the operation and report the PowerShell error messages.

Both methods build a PowerShell pipeline. One passes enderecoArquivoDecriptografado and senha, the other passes the template and target configuration paths. Each then calls powerShell.Invoke() and returns. Non-terminating errors from a script land in powerShell.Streams.Error and do not throw, so the caller gets no signal that decryption or the update failed. I want to check the error stream right after each Invoke() and throw when it holds entries. A terminating error would probably already surface as an exception from Invoke() itself.

I'm using GerenciarVersoesException, since it is probably what the calling code already catches for versioning failures. The message should say which step failed, decrypt or update, and join every error record's ToString() with "; " so no detail is lost. I'll need to check that System.Linq is imported for Select. A test should show that a script writing to the error stream makes each method throw with that text, and that a clean run does not throw.